Scene 110 has no automated check, unlike the other scenes already covered here. The scene should neutralise the hydrochloric acid in a hot test tube only when that tube is basic and actually contains NaOH. A hot tube that is acidic and has no salt, or basic but has no NaOH, must keep all its acid. Nothing should throw along the way. Without a test, a regression in this rule (reacting too often, never reacting, or crashing) would go unnoticed. I want a test that sets up those three cases side by side and proves the scene tells them apart.

This test class already drives other scenes through TestHost and checks the host log for exceptions. Nothing exercises chm_zenvano_110_S yet. That scene holds references to three test tubes and a beaker (gmeShiGuan1–3, gmeShaoBei), and it reacts per tube depending on temperature, on the acidity markers, and on whether NaOH is present. I want to pin that per-tube decision without changing the scene itself.

The chemistry lookups depend on entries in ChemCommon.all_yp: the scene's own symbols plus the ion and liquid-state keys. In a bare test host those entries probably are not loaded. Loading the full tables would also make the test depend on unrelated data. So I add a small set of ChemYP entries for water, HCl, NaOH and the two ions. I add them before the scene runs and remove exactly those instances in a finally block, so that other tests sharing the static list are not affected. I copy the symbol strings exactly as the tables key them and do not try to interpret them. The same goes for the marker symbols I add to each tube.

The setup follows the pattern of the neighbouring tests. It calls Lab3D.Init1, creates a MainCamera, and uses the tip-message and Register helpers the class probably already has. It registers three tubes and a beaker, spawns the scene, wires its fields, and steps one frame. Then each tube gets the same 0.01 mol of HCl in 0.5 mol of water, a volume of 10, and a temperature of 80, so every tube is hot. Only the markers and the NaOH differ. The first tube gets the marker the comment calls acidic without NaCl. The second gets the basic marker with no NaOH. The third gets the basic marker and 0.01 mol NaOH. Another frame lets the scene act.

The assertions need care. The two tubes that must not react should hold exactly 0.01 mol HCl, and exact float equality is fine because nothing should have touched those values. The basic tube with NaOH only needs HCl strictly below 0.01, so the test does not fix the reaction's stoichiometry or how far it goes in one frame. Finally, the log must contain no exception. Getting a missing table entry or an unwired field wrong would probably surface there, rather than as a wrong amount.